Across the UI and engineering classes, many methods store a value in a throwaway local such as result, result_Renamed, tempVar or s, and then return that local on the next line. This applies to simple getters, the cursor lookup, MemberwiseClone and ToString. The pattern adds noise and makes the code harder to read. It also draws unused-local style warnings, and some of these methods already suppress CA1804 to silence them. The methods should return their values directly, and every method must behave exactly as it does today.

In this class, getCursor, getDefaultCursor, getRolloverX, getRolloverY, getIsEditingContext, the image-to-cursor conversion, MemberwiseClone and ToString all follow the same shape. Each one assigns an expression to a local and then returns the local. Nothing else reads the local, so it is pure indirection. Nearby classes show the same shape in their execute, newInstance, getFigure, shouldApplyInference, dialog callbacks and delegate helpers, so I treat this as a cleanup across all of them rather than a change to one file.

The fix is mechanical: fold each expression into its return statement. I keep everything else exactly as it is. That includes the (Object) cast in the null comparison in getCursor, which decides between the cursor and defaultCursor, and the ternary that casts through com.ms.wfc.ui.Image. It also includes the ObjectImpl.clone(this) call, which must still run before base.MemberwiseClone() so the clone check happens before the copy. Keeping each expression word for word is what makes the change safe. Order of evaluation and side effects stay the same, and no type changes silently, because each local had the same type as the method's return type. I leave the existing comments in place, including the note that getCursor falls back to defaultCursor.

This adds no new behaviour, so existing tests should pass untouched. A focused check would confirm three things. First, getCursor returns defaultCursor when no sponsor supplies a cursor, and returns the sponsor's cursor otherwise. Second, the rollover getters return the fields. Third, ToString still matches the jloToString form. The CA1804 suppression attributes elsewhere may become unnecessary, but that needs a separate look.